Logging in against a Novell eDirectory does not work reliably. After the first user has logged in, later logins fail, because the lookup of the user's entry no longer finds the right attribute. Novell directories also have no primary groups, and the primary group lookup fails when the user's primary group ID is empty. It also fails on any directory where no group matches the computed SID. Several users should be able to log in one after another with a Novell setup. A user without a primary group should simply get none, and the login should not fail.

In the Novell branch of the login, the code calls `sd.DirectoryFields.Add("NovellEntry", sd.NovellEntry)` before searching for the user. It then splits the returned entry on '/' and takes the last part as the user name. The `SettingsData` object is kept across logins, so this runs again on every login. `DirectoryFields` is probably a NameValueCollection. If so, a second `Add` under the same key does not replace the value. It joins it to the old one with a comma, and the next search asks the directory for a combined attribute name that does not exist. That explains why the first login works and later ones do not. Switching to `Set` replaces the value each time. I prefer that to a Remove-then-Add pair or a guard on whether the key already exists, because it states the intent directly.

The second failure is in `GetPrimaryGroupName`. It calls `int.Parse(primaryGroupID.ToString())`, which throws when a directory without primary groups returns an empty ID. I'll use `int.TryParse` and return null when the value is not a number. That also covers any other non-numeric value, not only the empty one. Further down, `GetUserPrimaryGroup` indexes straight into `ds.FindOne().Properties`. `FindOne` returns null when no group has the built SID, which ends in a NullReferenceException. It should return null in that case too, and the doc comments on both methods need to say that null is a possible result. Whoever calls `GetPrimaryGroupName` still needs a look, to confirm that a null result means "add no primary group" and is never used as a group name.

While I'm in these paths I also notice that the `DirectoryEntry` made by `CreateConnection` is never closed, both in the Novell lookup and in `GetPrimaryGroupName`. With logins now repeating, those connections would pile up. I'll close each entry once the data has been read. In `GetPrimaryGroupName`, the early return for a non-numeric ID comes before the connection is created, so that path never opens one.

The test should set up the Novell case exactly: `ldapDirectory` set to a Novell value, `novellEntry` naming the attribute that holds the account name, and `ldapPrimaryGroup` left empty. It should log in one user, then try a second user with a wrong password and expect failure, then log in that second user correctly. That order catches the stale attribute name on later logins and checks that a missing primary group does not stop a login. It also shows that a bad password is still rejected. The test has to restore the changed settings in a finally block so that it does not affect other tests.